The ATV zone status panel fails when one of its two label states never resolves. Tearing down the layout leaves the main status label's handler attached. The combined status text also crashes when either label is missing. It should unhook every label that was hooked, and it should still show whichever status value is present.

Right now DestroyLayout only unsubscribes statusLabel from NotifyCurrentStatusStateChanged, even though the comment admits mainStatusLabel was also subscribed when its path resolved. That leaves a dangling handler on mainStatusLabel after teardown. It also dereferences statusLabel unconditionally, so it throws if that path never resolved. The handler concatenates mainStatusLabel.value and statusLabel.value directly, so a missing label produces a null dereference as soon as the other one fires. I'll guard both unsubscriptions with null checks and make the text builder substitute an empty string for any unresolved label. The existing " : " format stays, so a single resolved label reads something like "Ready : " rather than crashing. Skipping the separator would change the display format, which I don't want here.

I'm leaving the UI-thread issue alone, since the handler still sets textLabel.Text without marshalling. That is out of scope. Tests should cover teardown with both labels, with only one, and with neither. They should also check the text when only one label is resolved.